The saved window position is not restored when the window last sat on a monitor to the left of or above the primary display, because those coordinates are negative. Users with such multi-monitor layouts want the window to reopen where they left it.

The restore routine in MainWindow returns early for arcade children, off-screen requests and non-club multi-node masters. Then it bails out when WindowWidth or WindowHeight is zero or negative, or when WindowX or WindowY is negative. The coordinate check is the problem. In a virtual desktop, a secondary monitor left of or above the primary one has negative coordinates, so placements saved there are thrown away, and the window probably falls back to a default position.

I'll drop the coordinate test and keep only the size test, which still covers settings where no placement was ever saved. Negative coordinates that no longer land on any monitor, such as after a display is unplugged, should be handled by the existing step that pulls the bounds onto a visible screen after applying them. I still need to confirm that step copes with fully off-screen rectangles. A test should show that a rectangle with negative X or Y and a positive size is applied, that zero sizes still skip the restore, and that an off-screen negative rectangle ends up visible.